Across the project's web pages, integer values (longs, shorts and ints) go straight into the numeric-to-text helpers: StringUtil.LTrimStr, StringUtil.NToC, StringUtil.Str and localUtil.Format. The code depends on the compiler quietly picking a conversion. That is brittle, and probably ambiguous once these helpers take more than one numeric type. Every such call should make clear which numeric form is formatted, so the pages build cleanly and always choose the same helper. The text sent to the browser must stay exactly the same: attribute values, hidden grid fields and grid cells.

In this grid page, several values are turned into text without any explicit conversion. AV44ProgramacaoServidorId and A25ProgramacaoServidorId are parsed or held as long and go into StringUtil.LTrimStr with a width of 18. GRID_nFirstRecordOnPage goes into StringUtil.NToC with a width of 15 and a "." separator whenever the grid moves to the first, next, previous or last page. nGXsfl_36_idx goes into LTrimStr with a width of 4 and is then padded with "0" to build sGXsfl_36_idx, the suffix used for the row control names. All of these calls work today only because C# converts the integer argument to whatever parameter type the chosen overload has.

The need comes from that reliance. If the helpers offer more than one numeric parameter type, the compiler has to pick one for a long or int argument. A change to the helper library could then make a call ambiguous or send it to an overload with different rounding. The decimal overload is probably what these calls were meant to reach, since the same helpers take decimal for real numeric attributes. Naming the conversion at every call site removes the guesswork.

I am choosing an explicit (decimal) cast over the other options the code hints at. Casting to double would be shorter, but a long with up to 18 digits, which is the width used for the server id, cannot always be held exactly in a double. The last digits of an id could then print wrongly. Decimal holds every long exactly. Switching these calls to LTrim of ToString() would also work, but it would skip the width and padding handling the helpers do, and it would break the pattern used everywhere else. A plain cast keeps the width, decimals, separator and padding arguments unchanged. The output is then the same as what the implicit conversion gave.

A few edge cases need care. GRID_nFirstRecordOnPage is set to 0 in several branches, and 0 must still print as "0" and not as an empty string. nGXsfl_36_idx goes past 9 and 99 as rows are sent, so the padded suffix must stay at four characters, for example "0001" or "0010", because control names are built from it. Ids near the long maximum must keep every digit. A negative value is unlikely for these fields, but the cast does not change how one would be treated.

The same pattern shows up in the related pages. There are StringUtil.Str calls on step counters and combo values with a width of 1, LTrimStr on Visible flags with a width of 5, and context.localUtil.Format on AV7ParametroId with the picture "ZZZZZZZZZZZZZZZZZ9", which feeds the forbiddenHiddens hash. That last one matters the most. If its text changed, the hash check against hsh would fail, so it has to produce the same string as before. I'll make the same fix at every call site that passes an integer to these helpers, including the combo round-trips through NumberUtil.Val.

A test should show that the output text stays exactly the same. It should cover an 18-digit server id through LTrimStr, a first-record offset of 0 and of a nonzero page size through NToC, row index suffixes of "0001" and a two-digit index, a one-digit combo value through Str and Trim, and the formatted ParametroId string used in the hidden-field hash. The build itself also serves as a check: none of these calls should leave the compiler to choose between overloads.